The scene-played tests for the puzzle are untidy. Each test class carries its own copy of "play the level's stored solution". Every run leaves a data folder behind in the temp directory. Header comments refer to job numbers that mean nothing to a reader. Some checks are repeated across files. The rate panel's OK path is never exercised: nobody checks that it opens the store page, records the game as rated and grants the extra hints. I want one shared way to solve a level and no leftover temp data. I also want plain-language descriptions of what each class covers and tighter tests that pin down the rate panel's behaviour.

Right now PuzzleJobsTests has a private Solve that reads the current level's Solution from GameManager and sends each move through GameRun.KeyFor. MenuJobsTests has a near-identical WinLevel, and StartTests writes the same loop inline. The winning test goes further and concatenates the printed output of each key by hand so it can check what the game printed. GameRun.Start makes a fresh folder under the temp path for every run and never removes it. The class header says "Jobs 2-7 and 20 … and the rules they rest on", which tells a reader nothing.

I'll put one Solve on GameRun. It plays the stored solution with the arrow keys and returns what was printed, so the win test can take its printed text straight from it. With Solve living there, KeyFor no longer has to be public. For the leftover folders, GameRun.Start deletes the previous run's folder before making a new one. A ProcessExit handler registered in GameRun's static constructor removes the last folder. I prefer this to deleting at the end of each test, because tests read the saved XML after the game has run, and cleanup at test end would need a teardown in every class. In the tests, SavedLevels becomes Saved(), which returns the whole SokobanLevels. That way a test can check Best as well as the count.

StartTests currently wins level 1 and checks the saved file. That overlaps the win test here, so those asserts move into WinningBringsTheHelicopter…. After a win, the file must hold 2 levels, and level 0's Best must be 3, the length of "rrr". StartTests then only checks that the first level opens with no moves and no best yet.

The rate panel test is the real gap. After solving level 5, the first part now also checks the OK button text "OK! +10 Hints". It checks that pressing Later leaves PrefKeyIsRatedGame unset (-1), then that an ad shows and level 6 loads. The test then solves level 6, continues and presses OK. The expected result is an OpenURL to the app's store page, the LoadingPanel, PrefKeyIsRatedGame at 1 and PrefKeyCurrentNumHints at 60. The 60 is probably the starting hint count plus the ten, since no hints are spent in this path, but I should confirm the starting value before I fix it in the test. One edge to mind: after Later the panel must come back at the next continue. The test relies on that, so it also pins it down.

The header changes to say the class covers scene-played jobs only. The free-hint time-span test builds a bare FreeHintManager, which makes it a rules test rather than a scene test, so it leaves this class. The earlier-level and after-last-level tests go too, and System.Linq is no longer needed here. I still need to check whether the continue-after-earlier-level and replay-last-level behaviours are covered anywhere else. If they aren't, I'm knowingly dropping coverage.

Other files have to move with this. MenuJobsTests drops WinLevel for GameRun.Solve, and its header is rewritten the same way. StartTests is trimmed as described. GeometryTests narrows to the grid classes the puzzle rests on, and its direction cases become integer ones using I. Every caller of KeyFor outside GameRun has to go before it turns private, or the build breaks.